The roam achievement check in the spike puzzle compares the player's role against a bare literal 0, which hides which role earns the unlock and can drift from the real role definitions. Make that check name the intended role clearly, and tidy the reset-player coroutine start.

In `SpikeAchievementsUnlocked`, the RPC fires `ACHIEVEMENT_UNLOCKED` with `SPIKE_PUZZLE_ROAM` only when `pModel.GetUserRole()` equals 0. That literal is the only record of which player should get the achievement. The roles are probably defined by `SpawnPointView.PLAYER_ROLE`, and I expect `ROLE_ONE` to be the member with value 0. I still need to confirm that, so the behaviour stays the same. I'll cast `ROLE_ONE` to int instead of changing `GetUserRole` to return the enum, because that return type probably has other callers across the project. A test should check that the achievement fires for role one and not for the other role.

While I'm in this class, the reset path stores `ResetPlayer(player)` in a local `IEnumerator` and then passes it to `StartCoroutine`. Nothing else uses that local, so I'll pass the call straight in. Movement is still switched off just before, so this changes nothing about how the player is reset.